Cannon2Update's rotation-snapping code is hard to read. It copies the target angle into throwaway int locals, eAngles1 and eAngles, before writing it into a Vector3, and the sibling enemy scripts carry similar clutter. Tidy it into plain, direct assignments so it reads like ordinary C#, with the cannon's snapping and firing unchanged.

Cannon2Update works on body.eulerAngles in two places. If y has dropped below 90, it snaps y to 0, starts shoot(), sets nextY to 90 and returns. If y has passed nextY, it snaps y to nextY, adds 90 to nextY and starts shoot(). Both times the value goes through a temporary int (eAngles1 or eAngles) and is then copied into a Vector3 named angles1 or angles. Those temporaries do nothing, and the odd names make it look as if two different vectors are in play. I'll assign 0 and nextY straight to angles.y and use the name angles in both branches. They sit in separate blocks, so reusing the name is fine. The int-to-float conversion still happens implicitly, so the values are unchanged.

I'm keeping the copy-modify-assign pattern. eulerAngles returns a struct, so writing to a component in place wouldn't compile. I'm also leaving StartCoroutine_Auto and the order of calls as they are. Boss1Update, ShielderUpdate and SnowGiantUpdate get the same cleanup. A test should check that y snaps to 0 and then to 90, 180 and so on, with one shoot() each time.